The Xamarin Android activities convert between the app's CommonInfo.InputMode and the Maui.Common.InputMode expected by CommonFunc by casting one enum straight to the other. That cast silently depends on the two enums keeping the same numeric values in the same order. If either enum gains, drops or reorders a member, article lookups and input-mode switching will quietly use the wrong mode. Every crossing between the two enums should go through one explicit, shared conversion, so a mismatch shows up in one place instead of many.

Today this activity hands its input mode to CommonFunc.CheckArticleInspectionWorking by casting with (Maui.Common.InputMode)inputMode. In the EL_INPUT_CHANGE branch it wraps CommonFunc.NextInputMode in a pair of casts, one into the Maui enum and one back to CommonInfo.InputMode. A numeric cast between two unrelated enums always compiles, even when the values do not line up. The shipment, stock and arrival activities repeat the same pattern around GetArticle, CheckArticleInspectionWorking and NextInputMode. So the link between the two enums is spread over many call sites and nothing checks it.

I want one pair of conversions, ToMaui on the Xamarin enum and ToXamarin on the Maui one, written as extension methods so every call site reads naturally. Each should map member by member by name, not by number. An unmapped value should probably throw instead of passing through. I considered a shared static helper, and I considered keeping the casts with a comment about the ordering. The extensions were chosen because they make the direction of each conversion clear, and a future enum change needs only one edit.

In this file the change touches the two inspection checks and the input-switch branch. After the switch, the comparison of articleInputMode with CommonInfo.InputMode.Barcode still works, because the result is converted back to the Xamarin enum. Every other activity that casts between these enums has to move over at the same time, or the casts and the mapping will drift apart. A test should convert every member of each enum in both directions, check that the round trip gives the same value, and check that NextInputMode cycling through the converters gives the same sequence the casts gave.